When the service call that loads a table's data sources or its attributes fails or is cancelled, the view model still tries to process the result. This can throw or leave the form in a broken state. Failed or cancelled loads should be ignored quietly so the UI stays usable.

Two completion handlers, _tablaModel_GetOrigenDeDatosTablaByParamCompleted and _atributoModel_GetAtributoByParamCompleted, go straight into their filtering logic. The first branches on _isIncluirEntidadJalrevikRD, and the second on _isGetOnlyDatetimeAttributes and the other type filters. Neither checks the event args first. In the Silverlight async pattern, reading Result on a failed or cancelled call rethrows the error, so a network fault or a cancellation probably ends up as an unhandled exception instead of just an empty list.

I'll guard both handlers at the top: if e.Cancelled is true or e.Error is non-null, return before anything else runs. I could show the error to the user instead, but these handlers only fill lists, and I see no error-reporting path here to reuse, so returning early is the smallest fix. A test should raise each completed event with an error and then with cancellation. It should confirm no exception is thrown and the bound collections are left unchanged. A successful call should still filter exactly as before.